When the remote sends a display-value message (code &H84), nothing shows up on the PC side: the handler that should show the value on the LCD display is empty, and the value passed to it is computed wrongly anyway. The remote sends a two-byte value, high byte first, and the PC should show that 16-bit number as text in the LCD list box, just as display strings are shown. The comment on the message constant also wrongly says it is a 1-byte value for a debug line.

When a packet arrives whose command byte is XBEE_RECV_DISP_VAL and wLen is 2, the receive code calls DisplayRemoteValue with the two payload bytes combined. The expression is wrong in two ways. In VB, + binds tighter than <<, so the first byte is shifted by 8 plus the second byte rather than shifted by 8 and then added. Also, pRx is probably a Byte array, and shifting a Byte stays in Byte width, so the high byte is lost even with the right grouping. On top of that, DisplayRemoteValue has an empty body, so nothing is displayed at all.

I'll widen the high byte to UShort before shifting, put the shift in its own parentheses, and then add the low byte. The largest result, 0xFF and 0xFF, is 65535, which fits the UInt16 parameter. In DisplayRemoteValue I'll convert the value to a string and add it to LCDLB through AddItemToLB. This packet parsing probably runs on the serial receive thread, so I'll check LCDLB.InvokeRequired and marshal through Me.Invoke with the existing SetTextCallback delegate. That is probably the same path the display-string handling uses, and it avoids a cross-thread exception. I'll also correct the comment on the constant so it describes a 2-byte value, high byte first, shown on the LCD display.

A test should feed an &H84 packet with payload 0x01 0x02 and expect "258" in the list box. It should also check that 0x00 0x00 gives "0" and 0xFF 0xFF gives "65535", and that a payload whose length is not 2 is ignored. Running it from a non-UI thread confirms the Invoke path works.